In the server mail address editor, adding a new recipient or deleting one updates the property record, but the record is not marked as modified. Because of that, the change may not be saved or flagged as unsaved, and it can be lost. Adding and deleting should mark the record as changed, the same way other edits do.

When the mail form dialog confirms a new entry, the add path writes SrvMailWarning, SrvMailAlarm and SrvMail into MainApp.PropRec at idxbase. It then rebuilds the list with DispToAdrList. The delete path calls PropRec.Erase on SrvMailArray for each selected item's record index and rebuilds the list the same way. Neither path sets PropRec.IsChanged. Saving or prompting about unsaved changes probably depends on that flag, so these edits look clean even though the data has changed.

The fix is to set IsChanged = true right after the writes in the add branch and right after the Erase call in the delete branch. Both go inside the blocks where the data actually changes, so cancelling the dialog or having nothing selected leaves the flag untouched. I still need to check how the edit path handles the flag so all three stay consistent. A test should confirm that adding or deleting sets IsChanged and that cancelling does not.